In the R1/R1 Pro form, the method that reads the current firmware version declares a local variable with the same name as the `_deviceVersion` field. This makes it easy to misread which one is meant. The local should get a distinct name, with no change in behaviour, and the nearby comment should stop pointing out the name clash.

Two methods call `_commDev.GetBootloaderVersion()`. The first stores the result in the `_deviceVersion` field and uses Remove(4, 3) to keep the four device-type characters. The second, ExtractCurrentVersion, declares a local string that is also called `_deviceVersion`. It calls Remove(0, 4) on it and writes the rest, for example "238", into textBoxCurrentVersion. The local hides the field inside that method, and the underscore prefix makes it look like the field. A reader could easily think the second method also updates the field, which is why the comment in the first method has to explain the difference.

I'll rename the local to `bootloaderVersion` and update its one use in the Remove call. I'll also cut the comment so it no longer describes the shared name. Renaming the field instead would touch every other place that uses it, so I'm not doing that. Behaviour stays the same, including Remove throwing when the string is shorter than four characters. A check only needs to confirm that "8STM238" still gives "238" in the text box.